When an item's property is edited, the item's modification date is not recorded as changed, so the stored DateModified can go stale. Separately, when a database write keeps failing, the failure is silently swallowed and the item simply isn't saved. Saves should surface persistent failures, and edits should mark the modification date as changed.

In the property-change path, the first time a property at index i changes I set _rgfChanged[i] and, if the item wasn't already dirty, flip _fChanged. But nothing marks the DateModified slot, so when only the changed flags drive which columns get written, the modification date is probably never written. I'll set _rgfChanged[(int)ItemProperties.DateModified] inside the same first-change branch. That way any real edit also dirties DateModified, and it's idempotent if DateModified itself is the property being set.

The write loop tries up to five times, sleeping 10 * ncAttempts ms after each failure, and after the fifth catch it just falls out. Callers can't tell the item went unwritten. I'll rethrow on the fifth attempt with a bare throw, keeping the original exception and stack, and skip the pointless final sleep. Earlier attempts still retry as before. The comment needs updating to match. Callers of this save path probably need a look, since they may not expect an exception. A test should force five consecutive failures and expect the exception. It should also check that a single-property edit leaves DateModified flagged as changed.